Regenerate Dual Voucher under House Keeping rebuilds account postings only for sales, purchases and their returns. Material issues and material receipts that carry accounting entries lose them on regeneration, even when the company has Accounting in Pure Inventory Vouchers switched on for that voucher type. Their ledgers then disagree with what the original save posted. With that setting on, a material issue to a party should regenerate like a sale, with the party debited. A material receipt should regenerate like a purchase, with the party credited. Its lines should go to the stock accounts the voucher assigns.

Today the routine deletes the voucher's TranType 0 rows from Tran2. It then picks a party side from InventryVchtype: 1 for SALE or PURCHASE_RETURN, -1 for PURCHASE or SALE_RETURN. Any other type returns at once. So a material issue or receipt ends with its postings deleted and nothing written back. The header comment says as much: "Other voucher types post nothing." That is the gap. Material vouchers can post to accounts when pure-inventory accounting is enabled, and regeneration should rebuild them the way the save does.

The smallest fix is to widen the side selection rather than add a separate branch. The rest of the routine already handles a party side plus item lines, sundries and settlement. I read the inventory configuration from GlobalConstant.ConfInventoryVij. A MATERIAL_ISSUE maps to 1 only when AccountingPureInventoryVch is on and udtInvPureInventoryDet.EnablePureInvMatIssue is set. A MATERIAL_RECEIPT maps to -1 under AccountingPureInventoryVch and EnablePureInvMatRece. Type code 39 seems to be a receipt variant, though its exact meaning is unclear. I treat it like a material receipt, which I should confirm against the voucher-type definitions. When either flag is off, these types still return with nothing posted, so existing data keeps its current behaviour.

The lines presumably go to the stock accounts stored on the voucher (MC_Setting), per the comment. I still need to check that the downstream line-posting code reads those accounts for material vouchers rather than the sale/purchase type's accounts. I also need to check how it behaves when SalePurType is empty, since material vouchers may not set it. A test should pin down four things. A material issue with both flags on regenerates the party as Dr with balanced lines. A receipt does the reverse. Each type with either flag off posts nothing. Type 39 follows the receipt rule.